In the in-game HUD, tapping a hero swap button hides the side buttons for a while. If the hero power is used during that window, the side buttons should return once the power ends, and the next swap should hide them again. Today nothing in the tests covers this combination, so a regression that leaves the side buttons stuck showing or hidden would go unnoticed.

The HUD test file already has tests around the side panels and power use. For example, one asserts that left.CurrentPower.IsInUse is false. None of them crosses a swap with a power use. The sequence I worry about is this: tap LeftHeroButton, and the "Left" Animator goes to "Hide". Then HeroPower fires while the buttons are still waiting out the swap. The timing of the power's end and the swap's end may then leave the animator in the wrong state, or the next swap may fail to trigger "Hide". I'm not changing HUD code here. I'm pinning down the behaviour with a test.

The test starts a mission and plays the intro. It then charges power by placing PowerCell items ahead with Run.RunDriver and playing frames, bounded to 10 attempts, until CurrentPower reaches MaxPower. After that it swaps and checks "Hide". It uses the power and checks that CurrentPower dropped below MaxPower, so a no-op tap can't pass silently. It plays up to 400 frames waiting for "Show", with a message if the buttons never come back. Finally it swaps again and expects "Hide" once more.